The bridge scour input grid lets users pick a pier shape, but gives no way to choose the abutment shape for abutment scour. Users need to select Vertical Wall, Vertical Wall with Wing Walls, or Spill-through for each bridge section. The choice should be saved per section, shown again when the section is reopened, and undoable.

The channel input grid builds its scour rows in order and ends with the pier shape row at index 23: a read-only row whose cell holds a ComboBox styled to blend into the grid, with its selection backed by ScourPierShp(SecNo). Abutment scour needs its own shape, and the ScourAbutShp array probably already holds that per-section value, but nothing in the grid exposes it. I'll copy the pier shape pattern exactly and add row 24 with a ScourAbutShape ComboBox, using the same margin, padding, background and IsTabStop setting. The three items must be added in the order ScourAbutShp uses, because the stored value is just the SelectedIndex. Default it to index 0, Vertical Wall.

Other code has to change with this. The routine that fills the grid for the current section must set ScourAbutShape.SelectedIndex from ScourAbutShp(SecNo), the same way it sets the pier shape. A DropDownClosed handler must return early when SecNo < 1, record an undo step, write the index back, mark results stale and refresh the bridge grid. Tests should check that a chosen shape is still selected after moving to another section and back, and that undo restores it.